When a quote is added without a Date, it is currently stored with DateTime.MinValue instead of a real date. A quote sent without a Date should be saved with the current date. A Date supplied in the request should still be stored as given.

In the add-quote path, quoteModel.Date is first set to DateTime.Now a few lines earlier. It is then unconditionally overwritten with Convert.ToDateTime(requestquoteModel.Date). Convert.ToDateTime turns a null into DateTime.MinValue, so a request with no Date silently replaces the sensible default with MinValue. The existing comment even notes this for both ReminderDate and Date. I want to keep the override when a value is present and skip it otherwise. I'll guard the assignment with a string.IsNullOrWhiteSpace check on Convert.ToString(requestquoteModel.Date), which also covers an empty or blank value. I'm leaving ReminderDate as it is, since it has no earlier default to fall back on, and I'll narrow the comment to mention only ReminderDate.

A test should add a quote with Date set to null and check two things. First, the success message "The Quote was added successfully." comes back. Second, the stored Date, cast to a date, equals today. The run could straddle midnight, but that is an unlikely edge for this check.